The message classes' CalculateSize methods build their byte count in a local named `num`. That name says nothing about what is being counted, which makes the tag-byte arithmetic harder to follow and review. We want the accumulator renamed to something descriptive across the message classes, with the same results as today and no change to the wire format.

In this class, CalculateSize starts a local `num` at zero. For each field that is set (LoginType, user_, RpcId, Error, a non-empty Message, ActorId), it adds the tag bytes plus the result of the matching CodedOutputStream.Compute*Size call, and then returns `num`. LoginType and User add 1 tag byte, and the RPC fields add 2. The logic is correct. The problem is that the variable's name hides its meaning. That matters here because readers have to check these totals against WriteTo.

I'll rename it to `size`, which matches the usual name in protobuf-generated C#. It also reads naturally next to ComputeMessageSize and ComputeStringSize. I'll leave the arithmetic and the tag-byte constants alone, so the number returned stays exactly the same. The same rename has to go into the other message classes. Some of them increment with `num++` and mention that form in comments, so those comments need updating too, or they will point at a name that no longer exists. A test should check that CalculateSize still equals the number of bytes WriteTo produces. It should cover a default message, which returns 0, and one with every field set, including a non-empty Message and a nested User.